The level map has two display bugs. When the robot icon should sit on the first level, it lands in the wrong spot. The XP progress texts for tiers after the second are also wrong. Each tier currently subtracts only the previous tier's cap instead of everything earned before it. For example, 400 XP shows 25/450 on the third tier when it should show 0.

Each tier should show only the XP earned inside that tier, and the icon should sit exactly on the first level. Players use both to judge their progress.

In the branch that places the robot icon on the first level, Newpos1 comes from _Alllevels[0].transform.position, which is a world position. It is then passed to iTween.MoveTo with "islocal" set to true, so a world coordinate is applied as a local offset and the icon ends up misplaced. The move has "time" 0, so this is just a snap. I could convert Newpos1 to local space instead. Since the value is already in world space, the smaller fix is to set "islocal" to false. The icon is reparented to _Alllevels[0] right after the move. I still need to check that the reparenting keeps its world position, so the icon stays on the level once it moves under it.

In CheckXpstatus, each tier after the first subtracts only the cap of the tier before it (300, 375, 450, 525, 600). The existing comment even shows the bug: 400 XP gives 300/300, 100/375, 25/450. The offset each tier needs is the sum of all earlier caps: 675 for tier 2, 1125 for tier 3, 1650 for tier 4 and 2250 for tier 5. Tier 0 and tier 1 are already correct. I'll keep the explicit per-tier constants and not switch to a loop over a caps array, so the change stays small. The comment needs updating to describe cumulative offsets and the corrected example.

The existing Mathf.Clamp calls still bound each value between 0 and that tier's cap. A test should check these cases: 400 XP gives 300, 100, then zeros. 675 XP fills tier 1 exactly (375) with tier 2 at 0. 1000 XP gives 300, 375, 325, 0, 0, 0. A large total caps every tier. Separate fixes on the upgrade page also go in alongside this.